In the driver talent code, two checks store a team's Championship in locals named type and type2. The names hide what the values are and make the conditions hard to read, since they compare type?.Id with 1 and index Runtime.TeamReputations with type.Id. The same unclear naming shows up in other model files. The locals should be named for what they hold, and behaviour must stay exactly the same.

Two talent methods work the same way. Each takes the current contract and the second contract, gets each Team, then reads team?.Championship into locals called type and type2. One method returns 0 unless a side is in championship Id 1 with DriverRole.FirstDriver. The other looks up Runtime.TeamReputations by championship Id and team Id, and returns 0 unless a side is in championship 1 with the "Top" category. Nothing is broken. The problem is that "type" reads like a kind or an enum, so a reader has to trace back to find out it is a championship. I am renaming them to championship and championship2. I considered inlining team?.Championship at each use, but that repeats the navigation, and the names already show the pairing with team and team2.

This is a pure rename. Every use inside both methods has to change together: the TeamReputations indexers and both early-return conditions. The null-conditional operators, the `!= 1` comparisons and the "Top" string stay exactly as they are. The same clean-up goes into the other model files, for example bag becoming nextYearDriver and id becoming teamId. No test should need to change. Existing tests of these talent values should still pass, including the case where both contracts are null and the case of a second-driver role.